The shared library's helper classes have been renamed, and this page no longer matches them. The string helpers it calls (position search, substring, null checks) now live under a new class name, so the page does not build against the current library. The task is to bring the template page up to date with the renamed helpers, and to give it the same ledger database handle the other forms expose. Placeholder expansion and opening files must behave exactly as before.

Today TemplatePage calls StringChecks.Pos, Substr, SubstringPos and isNotNull. The placeholder expander uses them to walk the text: it finds "{%" and "%}", takes the segment up to and including "%}", pulls out the column name between the markers, and then, based on whether ActiveData.dt has that column, substitutes it or appends the segment as is. The Open helper uses isNotNull to decide whether to start a process. The library now exposes these same helpers on TextExtensions, and the other forms (GridEditor, BudomariForm) are already switching to that name, so this page has to follow.

I'm keeping this a plain rename at each call site. Each helper keeps its arguments, including the false flag passed to Pos. Rewriting the loop or swapping in raw string methods would risk shifting the start < end bound or the end + 2 segment length that the unmatched-tail handling relies on. Probably the helpers behave the same under the new class, but that still needs checking in the library itself. I also add a public LL field initialised from AppStartup.LedgerDb, matching what GridEditor and BudomariForm now declare, so code written against those forms can reach the ledger the same way here.

A test should pin down three cases in the expander. First, text with a known column placeholder. Second, text with an unknown column, which should keep its literal segment. Third, text with a "{%" but no closing "%}", which should stay untouched at the tail. Open should still do nothing for an empty file name.